Several views use local variable names that are misleading or redundant. In the dashboard's company news section, each item is copied into a second local before being used for the row's binding context and tap handler, which adds noise. The names should read cleanly and say what they hold, while tapping a news row still opens that row's own detail page.

In the dashboard view, the loop over ViewModel.CompanyNewsItems assigns each item to a local newsItem. That local is then used as the ListItemLayout's BindingContext and inside the AnimatedTapAsync lambda that pushes NewsDetailView with its CompanyNewsItemID. The copy looks like the old guard against closures capturing a shared foreach variable. Since C# 5, each foreach iteration gets its own variable, so the lambda can capture item directly and the extra local adds nothing. I'll drop it and use item in both places, rather than keeping the copy under a clearer name. This only holds if the project builds with C# 5 or later, which I should confirm.

The same tidy-up applies to the other views, where locals like orderSummary, viewModelForAddress, badgeID, product, binding and localPage get names that match what they hold. None of this should change behaviour. The key check is that tapping each news row opens the detail for that row's own CompanyNewsItemID, not the last item's, and that rows whose id is 0 stay hidden.